The two `HDVal` overloads that read a drive's volume serial use unclear local names (`statesID`, `a`, `b`, `str2`). Those names say nothing about what each `GetVolumeInformation` argument stands for, and the two overloads don't even name the serial the same way. I want readable, consistent names in both methods so the calls are easy to follow. Behaviour and output must not change.

Both overloads call `GetVolumeInformation` with a root path, a null volume-name string, `MAX_FILENAME_LEN`, a serial passed by `ref`, two ints and a string, and `MAX_FILENAME_LEN` again. They then format the serial as uppercase hex with `{0:X}`. The drive-taking overload stores the serial in `statesID`. The parameterless one, hard-wired to "C:\\", already calls it `serialID`. Both name the remaining arguments `a`, `b` and `str2`, which hides their roles. I'll use `serialID` in both, and name the others by position in the Win32 signature: `maxComponentLength`, `fileSystemFlags` and `fileSystemName`. I'm not pulling the shared call into a helper, although the two bodies nearly match. A helper changes structure, and I only want clearer names.

This is a rename only. The arguments keep their order and the way each is passed, and `retVal` stays unchecked. The format string stays the same, so the comments still hold: 0x0A1B2C3D gives "A1B2C3D", -1 gives "FFFFFFFF", and a failed call gives "0". All the names are locals, so no callers need updating. To cover this, I'd have a test compare `HDVal("C:\\")` with `HDVal()` on the same machine, and check that the result is uppercase hex with no padding.